The flight-plan code calls leg-sequencer methods whose names are long hex-like strings, such as the reload-sequencer call on a plan and the bind-to-plan call on a sequencer. Nobody can tell what these calls do at the call site. They should have names that say what they do, with unchanged behaviour, so the GPS and ATC plan-switching logic can be read and maintained.

In this file, when the current GPS plan has no LegSequencer, the code calls the opaque method on the plan to build one. Otherwise it calls the opaque method on the existing sequencer, passing the plan. The ATC path only handles the null case and leaves an existing sequencer bound as it is. The sequencer-side method is documented as "Binds the sequencer to another plan's legs, keeping the active leg" and forwards to ReplaceLegsPreserveActive(plan.DisplayLegs). So BindToPlan is the right name for it. ReloadLegSequencer fits the plan-side call that builds a missing sequencer, though I still need to check its body. The backing fields in the plan class are being given readable names at the same time.

This is a pure rename. I keep the null checks and the GPS/ATC difference exactly as they are. Renaming a call site alone would not compile, so the declarations change with it: BindToPlan in the sequencer file, and probably ReloadLegSequencer in the plan class. I need to search the project for any other callers of either old name. No behavioural test is needed. A clean build is the check, plus existing tests that cover both GPS branches and the ATC plan switch.